Sending a bill to QuickBooks Desktop does not work. The bill request names the vendor and each expense line's account under element names QuickBooks does not recognise. The vendor list query is also built under the wrong request name, so the vendor list never comes back. The receipt app's send flow depends on both: looking up vendors and posting bills with their expense lines. These requests need to be valid qbXML so QuickBooks accepts them.

The bill add request builds its vendor reference with QBXMLUtil.AddElement under the element name "VendorRef.ListID", with a "ListID" child. Each ExpenseLineAdd builds its account reference as "AccountRef.ListID". qbXML expects a VendorRef or AccountRef element that holds a ListID child. The dotted names therefore yield elements that QuickBooks does not know, and the bill is probably rejected. I am passing the plain "VendorRef" and "AccountRef" names and letting the existing child-name argument supply ListID. That is how AddElement is already called with a null child for TxnDate and Amount, so I don't need a new helper. The vendor list query calls buildQueryRqXML with "Vendor". The Terms list already passes "TermsQuery", so the element name evidently has to be the full "VendorQuery". The parser for Name and ListID can stay as it is.

The same naming mismatch runs through related code, so I am fixing it there too. The account query needs "AccountQuery". Terms has to read "DiscountPct" rather than "DiscountPercent". The vendor add's ItemName needs to be "Vendor", so that AppendAddRequestElement produces VendorAddRq. The add-response parser should look for "<name>AddRs" and "//<name>Ret/ListID" or TxnID. A test should connect through QBDesktopUtility, then read the vendor, account and terms lists. It should add a vendor and check that its ListID appears in GetVendorList. Finally it should add a bill using that vendor, a terms ListID and an expense line on an account, and assert that DoAddTransaction succeeds.